The skill-slot setup in GameCharacterHUD uses a cryptic counter named `bc` to track which HUD slot is filled. The name says nothing about its role, which makes the slot-filling and hiding logic hard to follow. It should read clearly, with behaviour unchanged.

The loop that binds main skills to HUD slots walks `targetCharacter.mainSkills` by index `i`, with a second counter `bc` beside it. Each non-null skill is set on `_skillsHuds[bc]`, and each null entry's slot is hidden. A trailing loop then hides every slot from `bc` up to `maxSkillsSlots`. The comment already explains that the counter moves in step with `i`, so a null skill leaves its slot hidden and does not shift later skills down. The name `bc` hides that meaning. I'm renaming it to `slot` everywhere it appears, including the comment, since it indexes a HUD slot. This matches the same cleanup of vague names in the other files: `f`, `flag`, `hud2`.

This is a pure rename, so the control flow has to stay exactly as it is. I'm not merging `slot` into `i` or adding a bound check. The existing caveat still holds: more than `maxSkillsSlots` main skills would run past the generated slots. The ultimate slot at index `maxSkillsSlots` stays outside both loops. A test could check that a null in the middle of the list leaves that slot hidden and later skills in their own slots, and that unused trailing slots are hidden.